Every query that applies a fixed period (today, week, month, year) needs four lines of temporaries and ref juggling to update its initial and final dates. The same boilerplate is copied across the purchases and sales queries. I want each caller to set both dates in one clear statement, with the period rules unchanged.

Right now TmspPeriodoDeFechas.FijarPeriodo takes the period and two ref DateTime parameters. C# cannot pass properties by ref, so every caller copies AConsulta.FechaInicial and FechaFinal into locals, calls the method, and writes the locals back. That pattern appears in this purchases query, the period query, and twice in the sales controller. I'd rather make the helper return the pair as a tuple. Each caller then becomes a single tuple deconstruction straight into the two properties, with no locals.

The rules have to stay exactly as they are. A period above 3 returns the incoming dates untouched. Case 1 starts on Monday, computed as (DayOfWeek + 6) % 7 days back. Case 2 starts on the 1st of the month, case 3 on January 1st, and the default gives today to today. For periods 0 to 3, the final date is always the server's date. Since the method is renamed, I'll check that no other caller still uses FijarPeriodo. Tests should cover period 4 passthrough, a Sunday in the week case, and the month and year starts.